In Planet, the particle objects spawned for each awarded star and for the medal are held in a local variable called `go`. The name says nothing about what the object is, which makes these routines harder to read. The variable should be named after the star particle it holds, with no change in behaviour.

In two places, the star loop and the medal routine, Planet instantiates `pStarParticle`, casts it to GameObject and stores it in a local called `go`. It then parents it to the star or to `pS_MedalInUse` and zeroes its local position. The name is generic, while every other identifier around it (`aPsStars`, `pS_MedalInUse`, `starSoundInd`) is specific. I want to rename both locals to `particle` so the intent reads directly. The calls to `Instantiate`, the parenting, the position reset and the `SoundPlayer.Play` calls stay the same.

This is a pure local rename, so nothing outside the two blocks depends on it. I only need to make sure `particle` does not clash with another local or field in those scopes and that the loop body still compiles. No new test is needed. A check that a particle still appears under each star and under the medal at zero local position confirms that behaviour is unchanged.